Callers creating invoice lines can identify the item only by its internal ItemRef, which external systems usually don't know. They need to name the item by its item code instead, the same way as on quotation lines, without breaking callers who already send ItemRef.

Today DataModelsCreateInvoiceItem exposes only ItemRef to name the item on a line. Every member is nullable, so a request without it binds with ItemRef null and no other way to say which item is meant. Quotation lines are getting the same option, so I want the invoice line to match. I'll add a nullable string ItemCode next to ItemRef, leave ItemRef as it is so current payloads still bind, and note that either field may be used. I'll also update the summary comment and say that QuotationItemRef is set when the line comes from a quotation line.

Both fields are optional, so the code that consumes this model still needs a look. It probably has to turn ItemCode into an ItemRef, reject a line that has neither, and decide what happens when both are given but disagree. A test should check that a line with only ItemCode binds and resolves to the right item. It should also check that ItemRef-only requests behave as before.